When the IMAP server drops the connection while the mail reader is closing the folder, the reader still holds on to the broken session afterwards. Later calls, such as counting inbox messages, then run against a dead client instead of clearly reporting that there is no connection. Closing should always release the session, whether or not the folder or the logout closes cleanly, so that a broken connection cannot linger between polls. We also want a test that fakes an IMAP server hanging up at close time, so this behaviour stays pinned down.

In BeeImap4MailReader.Close, the client is closed with _imap4.Close(true), then disconnected, disposed and set to null, all inside one try whose catch swallows everything. The swallowing is on purpose: the comment says Close must never throw when called from Dispose or from the Connect error path. The layout of the try is the problem. If closing the folder throws, as it does when the server hangs up on CLOSE, control jumps straight to the catch, and Dispose and the null assignment never run. The reader keeps a half-dead client, and the next GetInboxMessageCount probably tries to use it rather than failing the way it does when nothing is connected.

I will move the Dispose call and the _imap4 = null into a finally. That way the client is released and dropped whatever happens to Close(true) or Disconnect, and the swallowing catch stays as it is. I could wrap each call in its own try instead, but one finally is simpler and expresses the rule directly: a session is gone after Close. One case needs a look: Dispose inside the finally runs outside the catch, so if Dispose itself ever throws, Close would no longer hold the "never throws" promise. It is probably worth checking what the client's Dispose does on a broken socket.

For the test, I will start a TcpListener on the loopback address. A background thread plays a minimal IMAP server: it sends a greeting, answers CAPABILITY, LIST and SELECT (the SELECT reports one message as existing), and breaks off the connection as soon as it reads CLOSE. The test connects, checks that the inbox count is 1, calls lector.Close(), and then expects GetInboxMessageCount to throw InvalidOperationException. I am assuming that exception is what the reader throws when it has no client, so I need to confirm that.